When a babbify dance move babbifies the player, the character is scaled down, the face is moved and resized, and the neck bone is enlarged. When babbify ends, at the next outfit change after it expires, the player is not put back to normal size. The neck in particular stays at its babbified scale, so the wardrobe shows a distorted character. Once babbify is over, the next refresh of the player's joints should return the parent scale, face position and scale, neck scale and eye scale offset to exactly what they were beforehand.

Right now the babbify branch in PlayerCharacterClothingAction sets hard-coded values. The character's parent gets 0.672945 when it has no parent, the FaceAnimator transform gets a fixed localPosition and localScale, and the Neck bone gets 1.4. Nothing records what these were before. RemoveAllJointOffsets disables offset joints and arm wiggles but does not touch any of these transforms. The existing comment even says the Neck scale is not reset. So after babbify lapses and the outfit changes, the player keeps the babbified proportions.

The plan is to snapshot the four values on the PlayerCreator the first time babbify applies: parent localScale, face localPosition, face localScale and neck localScale. RemoveAllJointOffsets then writes them back, clears eyeScaleOffset, and drops the snapshot. I am not resetting to constants like Vector3.one, because the UI player and the world player probably start from different parent scales, and the face sits wherever the rig placed it. Only the captured values are correct. The snapshot is taken only when none is held, so babbify applying again over a refresh cannot record already-babbified values as the baseline. The field is non-serialized so that instantiating the prefab never copies a stale snapshot. The FaceAnimator lookup moves above the scaling so that it is available for the capture.

Restoring the parent scale while the parent is still parented is worth a look. The babbify path unparents before scaling, but the restore only writes localScale back, which is the same space the value was read in, so it should round-trip.

The shop test should pin this down. In the wardrobe it sets babbify with an expiry one day out, refreshes the joint modifiers and checks that the neck is 1.4. It then advances the day by two, submits an outfit change and asserts that babbify is off, the neck is back to one, the face position and scale equal the values recorded before babbify, and eyeScaleOffset is zero. For that to run, the test's player prefab needs a real bone chain from Hips through Spine, Spine1 and Spine2 down to Neck, so that GetBone("Neck") resolves. Its summary comment should mention those bones.